The multi-blotter hedge entry service, as the test host runs it, has host-level coverage for only a few operations. The ones that book hedges and guard them have none: Insert_HedgeDetails_StoreProc, CreateManualCounterpartyDeal and Lock_Product_For_Hedging. A regression in the SQL they issue or in what they answer would go unnoticed. Each needs a test that pins the procedure calls and parameters it sends to the database and the fields it returns. The lock operation must be covered both when the product is free and when someone already holds it.

The existing tests in this class drive an operation through Call with an XML body. They read the SQL the fixture recorded in _b.SqlOutput and prime result rows with _b.Rows(name, columns, values). UpdateCptyOrderAndDeal_HandsTheExecutionToTheMarketOrder writes the data-contract namespace declaration inline in its request. The new requests need the same declaration several times, so I'll pull it into one private constant and have the existing test use it too. The assertions stay as they are.

For Insert_HedgeDetails_StoreProc, I prime USP_Generate_Customer_Deal_DORVIMEX with an empty O_errOut and DealsCreatedString D100. Then I check that O_strDealNo comes back as D100. The request carries I_strXML as escaped text. The recorded EXEC should show @xmlNote_Order_Details=<ROOT/>, so the service receives the unescaped string and passes it through. The same EXEC shows @DealCreationMode=NEW and database names PelroRioDCD and PelroRioCommon. These are probably resolved from configuration, not the request. I'll pin the whole parameter string, so a reordered or renamed parameter fails the test.

CreateManualCounterpartyDeal calls several procedures in turn. I prime USP_TSOX_Generate_CounterParty_Deal_DORVIMEX to answer O_errOut "Deal 55". The test expects CPTYDealID to be that text. The allocation call should get @DEAL_ID_Final=55, so the service appears to take the numeric part of the message. The allocation procedure answers OutLadderID L9, which should surface as LadderID. The recorded SQL should also contain the order XML fragment with FilledBy, DealerPrice and ExecutionID taken from Counterparty, Price and External_Order_Id. I prime nothing for USP_TSOX_Get_Customer_Deal_Details_New, so the customer deal is not re-priced and blnDealCreationSuccessfull should be false. The counterparty deal and the ladder still stand. That partial outcome is what I want pinned, along with the Mo_ID, FXRate_M_D and TradeDAte arguments of that last call.

Lock_Product_For_Hedging has two paths and I'll test both in one method, calling twice with the same request. First, with no LockStatus rows, the product is free. The answer should carry I_blnProductAlreadyLocked false, and an insert with the TRNHEDGE marker should be recorded. Its parameters should show ObjectType and ObjectCode as NOTE, ObjectID 12, and the date, user and host IP from the request. I also prime COLUMNPROPERTY with IsIdentity 1. The insert path probably checks whether the lock table's key is an identity column, and it needs an answer to go down the expected branch. Second, I prime a LockStatus row held by ann. The answer should then report the product already locked and name ann as the holder.

These tests only observe behaviour. I assert with substring checks on the response body and the SQL log, matching the existing style. That keeps them tolerant of serializer namespace prefixes while still fixing parameter order and values. The fixture presumably keeps earlier SQL in SqlOutput across calls within a test. For the lock test I therefore only assert on the insert after the first call, and on the body of the second.

Alongside this, the bond order entry service is getting host coverage of its own. Its sources drop references to the TSOX, hedge-entry and analytics namespaces, and it moves to IFinIQDBFactory and DBN.CommonDBName. That work probably lets both services load side by side in the same host. The remaining source files there still need a look to confirm nothing else depends on the removed usings.